Two hand-card bugs need fixing. First, dragging a card on a screen that isn't 1080 pixels tall moves it by the wrong amount, so it doesn't track the pointer. Second, pressing a card right after clicking another can make its big preview fade out or vanish. Both need tests.

The drag handler in CardItemView scales pointer movement by 1920 / Screen.height. That is integer division, so the factor only jumps in whole steps: 1 at 1080 and 2 at 800. On a 2160-high screen it comes out as 0, and the card doesn't move at all. The canvas is 1080 units high, so the factor should be 1080f / Screen.height, giving 0.5 at 2160. In the drag test I'll set Screen to 3840×2160 and restore it to 1920×1080 in a finally block. I'll drag from the card's current position by the pixel offset needed to reach a target, then check that the card lands on pile 2.

For the preview, hideBigPicture starts a delayed coroutine that deactivates hoverImage after 0.8s. A fade on hoverImage may also still be running. If showBigPicture runs before the delay ends, that coroutine still switches the new preview off. The fix is to keep the coroutine handle, stop it in showBigPicture, and call DOKill before fading in. The test clicks card 0, waits 0.3s, presses card 1, waits a second, and asserts that hoverImage is shown at full alpha. It releases the pointer afterwards.